When building extension info for Jx2 axes, the code casts the board, module and slave numbers to int before passing them to ExtensionInfoImpl, even though they probably already have a type the constructor accepts. These redundant casts clutter the code and can hide type mismatches. Remove them without changing behaviour.

In this branch, axisData.ModuleNumber is compared directly with -1. The code then builds an ExtensionInfoImpl in one of two ways. If ModuleNumber is -1, it uses the board number, the slave number in the module slot, and -1, with type Jx2Module. Otherwise it uses board, module, slave, with type Jx2ModuleSlave. Every board, module and slave argument carries an explicit (int) cast. The -1 comparison suggests these fields are probably already int, which would make the casts noise. If any field were a wider or unsigned type, the cast would be silently truncating, and I would rather the compiler reported that than have it masked.

I am removing the casts and leaving the arguments and branches as they are. The other option is to keep the casts as defensive documentation. I don't want that, because a later type change would then compile silently instead of failing. I still need to check the declared types of BoardNumber, ModuleNumber and SlaveNumber, and the constructor's parameter types, so that the call compiles and resolves to the same overload. Nothing else should need to change. Existing tests that cover both the -1 and non -1 module cases should pass unchanged, with the same positions and interface types as before.